The ClearedDatesAreSaved test fires off the date-picker value changes without waiting for them to finish before it clicks Save. Whether both dates are cleared by then is left to timing, so the test can pass or fail by chance. It should wait for each clear to complete, so that the save assertion is deterministic.

Right now the test loops over the RadzenDatePicker components whose Name ends in "SurgeryDate" or "Poisoning". For each one it calls cut.InvokeAsync to run ValueChanged.InvokeAsync(null), but it drops the returned Task. The test method is a synchronous void, so nothing waits on those calls before ClickButton(cut, "Save") and the Assert.Equal against the dependency's certificate. If a handler hasn't finished, or throws, the save may still see the old dates, or the error goes unobserved.

The fix is to make the test an async Task and await each cut.InvokeAsync in the loop. That way each clear runs in order on the renderer's dispatcher, and any exception reaches the test. I'm not blocking with .Wait() or .Result because that risks deadlock on the dispatcher, and xUnit supports async Task facts directly. The assertion stays the same: both SurgeryDate and MannerOfDeathDateOfExternalCauseOrPoisoning must be null after saving.